The scheduler code in this control calls helpers whose names no longer match what they do. UpdateTaskSchedule only stores the chosen days and time. CheckScheduleDate gates whether a task gets built. RefreshSettings reloads the page. Sibling controls use a different vocabulary for the same steps, so reading the schedule flow means guessing. The calls should be renamed to names that say what each step does and that match the rest of the controls. Scheduling behaviour must not change.

In this control, the schedule save path works like this. When the schedule is switched off, it deletes the named task and records the cleared schedule through UpdateTaskSchedule. When a schedule is on, CheckScheduleDate(dateTime) decides whether to go on and build a task definition. After RegisterTaskDefinition it records the days and time the same way, reads the next-run time back from the registered task, and at the end calls RefreshSettings. The disabled-at-load branch also records the cleared state with UpdateTaskSchedule(0, d). The names suggest the wrong things. "Update task schedule" sounds like it touches the Task Scheduler, yet it is called right after the task has been deleted or registered. "Refresh" and "check date" do not match the wording used elsewhere.

My plan is to rename the call sites only: StoreSchedule for the persistence step, ValidateUpdateInterval for the gate, and LoadSettings for the reload. I chose these because the related controls are moving to the same words; one of them swaps GetTaskFolderPath for ValidateUpdateInterval and others move to LoadSettings. Renaming to match is better than inventing names just for this file. The helper definitions and anything else that calls them still need a look, so that each one resolves to a method with the same signature and meaning. That matters most for the gate, which now shares a name with the one in another control.

The behaviour must stay the same, so a test should pin it down. A disabled schedule should still delete the task and store days 0. A weekly schedule with no day checked should still be refused before any task is made. A successful registration should still store the days and time and the next-run time. Message 189 or 193 should still appear where it did, and settings should still reload afterwards.